The expense grids across the accounting forms reset empty or cleared amounts using `Convert.ToDecimal(0)`. This is a runtime conversion call that only produces a decimal zero. It makes the cell-edit handlers noisier than they need to be, and the same idiom is repeated across many forms. I'd like these resets written as a plain decimal zero everywhere, with no change in behaviour.

In this form's `dgvGastos` cell handler, the `mcd_importe` branch does three things. It replaces a null amount with `Convert.ToDecimal(0)`, always resets `mcd_importe_cambio` the same way, and then converts using `vlTCambio` when it is non-zero. The `mcd_importe_cambio` branch also replaces a null with that zero before calling `u_CalculaTotalesGastos`. `Convert.ToDecimal(0)` takes an int, goes through a method call, and returns `0m`. The literal `0m` gives the same boxed decimal value in the cell, so downstream casts and the totals still see a `System.Decimal`. Writing `0` alone would not work. It would box an int, and any later unboxing cast to decimal would throw. That is why I use the `m` suffix rather than dropping the conversion.

The same idiom shows up in several sibling forms, each with its own rate variable (`ln_tc`, `tcambio`, `ldTipoCambio`, `_Tcambio`). I am applying the identical replacement there so the forms stay consistent. Other forms probably use the pattern too and still need a look. The existing comments about resetting to zero stay accurate. Nothing else in the conversion logic changes, including the unguarded read of the currency cell. A test should pin down a few cases after editing an amount cell. A cleared amount must hold a decimal zero, not an int. With a zero rate, the converted value must read zero. The totals must match the previous results.